Nothing checks that a battery passes charge along a chain of electric links through facing connectors. We want coverage on the electric_chain level: both links charged by default, the second left uncharged when a facing connector is missing, and neither charged under a third variant.

The existing switch tests cover timing and periods, but not charge spreading. The electric_chain test level has a battery and two electric links at (1,5) and (1,6). A regression there, such as a link charging without a facing connector or the chain stopping after the first link, would go unnoticed. Levels.Play already accepts override strings, so I can vary the level instead of adding new test data. A theory keeps the three variants together.

After Levels.Play I run GameRun.Frames(10) so the charge has frames to spread, then read IsCharged on both blocks through Levels.Block<BtmBlockElectric>. The default level should charge both. Turning off ConnectorW on the block at co 6 should break the chain after the first link. The third variant sets ConnectorE and StartCharged false and should charge neither. I still need to confirm how the two override formats are applied to the level.